In the search results and the diff-detection results, the grid rows are too short for their text, so entries look cramped or clipped. This matters most where the rendering is tighter, as is likely on Mono. The rows of all four result grids should be a little taller, so that every key, name and data entry can be read in full.

Each of the three search grids, dgv_検索_キー, dgv_検索_名前 and dgv_検索_データ, gets a new row in the parse loop. That code then sets the row's Height to 16 by hand, after adding it and filling its cells. The designer also gives each grid a RowTemplate.Height of 16, and the diff grid dgv_差分検出 sets 16 the same way in each of its branches. So the row height lives in two places: the template and every add site. Changing only the template would do nothing, because the explicit assignment after Rows.Add would put 16 back.

I want 20 everywhere, which means the template and each Height assignment have to agree. A helper method or a shared constant would take out the duplication. Still, that would reach into many branches of the diff code, so for now I keep the literal values and change them in step. The rows for new and deleted keys and values in dgv_差分検出 need the same update too, or they would be shorter than the rest. A check should confirm that every added row, in every grid and branch, ends up 20 pixels high.